Several zalmeRo test classes each build their own fresh machine, lab file, C-41 film line with an aim, saved readings and message-box answering. The copies have drifted: the dialog answerers differ, and the new-lab helpers copy the template in different ways. Any change to how the program makes a lab file now has to be repeated in several places. The lab-list, options and backup tests should use one shared way of setting up machines, labs, aims, readings and dialog answers. Their own bodies should keep only what is specific to them, and every test should keep asserting exactly what it does today.

This class sets up its world privately. Its FreshMachine empties the settings folder, makes a new xmlSetting, clears myLabList and then runs the start-up registration check with an empty string, so the machine is a trial with this site's register code. NewLabFile copies the template, adds the lab row and stamps pubSettings.RegCode. LabWithReadings adds the film line and an aim of 20 per step, then for each date binds a dataInput1, fills the three steps with 20, 40 and 60, calculates and saves. Count shells out to sqlite3 itself. Answering runs a 50 ms timer that answers MessageBoxForm instances by caption and returns the captions it saw. Most of this also exists in StartAndLabFileTests and ReadingsChartsHistoryTests, with small differences.

I am moving these pieces into one shared module and making the test classes call it. The module's FreshMachine does only the settings part, with no registration check. That matches what the other classes need, because StartAndLabFileTests runs the licence check through CheckRegStartup itself. If I kept a private FreshMachine here, it would shadow the shared one under the same name and hide the fact that it also registers. So I am renaming the local version to say it is a trial machine and having it call the shared FreshMachine first. NewLabFile now takes the register code as a parameter instead of reading pubSettings, because StartAndLabFileTests passes codes other than the site's. Here I pass pubSettings.RegCode, read after the trial check has set it, so these tests get the same value as before.

LabWithReadings becomes the trial machine, the new lab file opened as pubSettings.FileName with pubDataConnect, the shared film-line-and-aim helper, and SaveReading(iAim, dDate, 20, 40, 60) for each date. Those step values match the old loop's 20*(r+1). The shared reading helper keeps the old order: the result grids are bound before the inputs are filled, as frmDensInput does. The film-line helper works on pubSettings.FileName, so the file has to be assigned before it is called. It is, and it returns the same file name as before. The refresh test's template copy beside the executable becomes a shared call with the same target name, QMMaster220.mdb.

Count keeps its signature but delegates to a shared Sqlite helper. I still need to check that this helper returns the trimmed standard output of the same sqlite3 call, so that CInt still parses it. Answering also leaves this class. Its callers here still assign its result to `asked`, so the shared version must return the captions it answered. The StartAndLabFileTests version was a Sub that also clicked through the trial About box and OK'd other listed forms. The merged one probably does both, which should be harmless here, since these tests only meet message boxes.

One edge case is where lab files land. StartAndLabFileTests used to copy the template by hand into the template's folder under the lab name, while this class used FreshTemplate with a file name. Sharing the second form may move those files, so I will look at whether any assertion there depends on the path. Likewise, ReadingsChartsHistoryTests did not clear myLabList before. If it now uses a shared fresh-lab setup that does, that is a small behaviour change worth checking.

No assertion changes. The check is that every test in the three classes still passes as it stands: the lab list and Labs menu, the options auto-send settings, and the refresh that rebuilds the open lab and keeps the old file, with its reading counts and "Upgrade" prompt.